On the till, a work-shift change request can be sent even when its end time is earlier than its start, for example from 20:00 to 19:00. The till should refuse such a request with a clear error and not send it. The exception is a shift whose schedule crosses midnight. The point is to keep impossible requests out of the cloud.

Right now PosShiftChangeModel checks three things before sending. Both times must pass ShiftChange.ValidTime as HH:MM, start and end must differ after trimming, and a reason must be present. Nothing compares the two times, so 20:00 followed by 19:00 gets through. I'll add a check after the format check. It parses both trimmed values as TimeOnly with the invariant culture and flags the request when end is less than start. The parse can't fail there because ValidTime has already passed.

An end before the start is legitimate for a night shift. I don't want to add another flag for that. Instead I'll look at the scheduled shift: ShiftChange.TimeOf(shift.End) compared ordinally with TimeOf(shift.Start). Only when the scheduled end is greater than the scheduled start is the reversed request refused. That ordinal comparison relies on TimeOf returning zero-padded HH:MM, which I should confirm. The test should set 20:00–19:00 on the first shift with a reason, submit, and assert that Error is set and that no shift-change.jsonl appears in the cloud rpc folder.